The window service interface still returns the window configuration as the shared model type from the common models namespace. The query handler side now works with the application-layer window configuration DTO. The presentation contract should expose that DTO, so the page layer does not depend on the common persistence model.

Today the window service interface declares GetWindowConfig as returning Task<WindowConfiguration>, imported from miteRen.Common.Models.PosDeviceConfiguration. The Windows implementation fills it with Mediator.Send(new GetWindowConfigQuery()). So the query's result type decides what the interface can promise. Since the Features.PosDeviceConfiguration.DTOs namespace now provides WindowConfigurationDto, the interface and its Windows implementation both switch to that type and that using. I keep the interface in step with the implementation instead of mapping back to the old model inside the service, which would only add a conversion layer to keep in sync.

The remaining members (SetupWindow, UpdateMinimizedConfig, UpdateMaximizedConfig) keep their signatures. Every caller of GetWindowConfig still needs a look, because any code that reads properties of the old model must compile against the DTO. One other file still imports the common PosDeviceConfiguration models, and it probably needs checking too. A test should confirm that GetWindowConfig returns the DTO the query handler produces, unchanged.